On the OC48 card screen, a set of event handlers exist but never run. Opening the SSM internal or NMS mode dropdowns doesn't refresh their entries. Changing SSM mode, the STS section, the STS line, the STS path labels Sts1 to Sts12, or either package status does nothing to the rest of the UI. Pasting into ActiveConfig isn't recorded. The screen looks editable but ignores these interactions. Please make these controls drive their handlers again, the same way the related OC12b and OC3cbw screens are being fixed.

The OC48 partial class already has handler bodies for several controls: SsmInternal_DropDown, ActiveConfig_OnCbValuePasted, NmsMode_DropDown, SsmMode_SelectedIndexChanged, StsSection_TextChanged, StsLine_TextChanged, StsPath_TextChanged, Package1Status_TextChanged and Package2Status_TextChanged. They have the right event signatures, but nothing in their declarations connects them to the controls. Unless something else attaches them at runtime, they are dead code. That matches the symptom: dropdowns don't repopulate, the STS section, line and path labels don't drive the dependent controls, and m_ActiveConfigPasted is never set when a value is pasted.

The fix I want is a Handles clause on each method, naming the control event it already serves. SsmInternal.DropDown and NmsMode.DropDown for the two dropdowns. SsmMode.SelectedIndexChanged, StsSection.TextChanged, StsLine.TextChanged, Package1Status.TextChanged and Package2Status.TextChanged for the others. ActiveConfig.OnCbValuePasted for the paste handler, whose single valrevexComboBox parameter has to match that custom event's signature. StsPath_TextChanged is shared, so it takes Sts1.TextChanged through Sts12.TextChanged in one clause. It casts the sender to valrevexLabel, so all twelve must be valrevexLabel instances or the cast throws inside the Try. OC12b and OC3cbw are getting the same treatment, so the three card screens will stay consistent.

I could instead call AddHandler in the constructor or a load routine. I prefer Handles: the wiring sits on the method, it follows the field automatically if the control is recreated, and it matches how the sibling classes are being wired. Handles does depend on each control being declared WithEvents in the designer part of OC48, so I still need to confirm that for every name I list, including all twelve Sts labels. I also need to search for any existing AddHandler calls for these same events. If one exists, adding Handles would fire the handler twice, and that call would have to go.

A timing edge case comes with Handles. The handlers become active as soon as InitializeComponent assigns the WithEvents fields, so text the designer sets could fire TextChanged before a Unit is attached. SsmInternal_DropDown, NmsMode_DropDown and both package-status handlers return early when Unit is Nothing. SsmMode, StsSection and StsLine only check for empty text. StsSection and StsLine then call ValueTag, and both narrow the result to Short. Everything is wrapped in Try blocks, so an early call shouldn't surface an error, but I want to check that these paths don't leave the controls in a wrong enabled state before the Unit is attached.

Nothing else in this file needs to change; the handler bodies stay as they are. The other files in this effort get matching Handles clauses for their own controls. In OC3cbw the SfpDistance.Init call inside its With block is also changed to cast to valrevexCustomControl, and that should be checked alongside.

A test should raise each event on a constructed OC48 and confirm that its handler runs exactly once. It should cover every one of the twelve Sts labels reaching StsPath_TextChanged. It should check that m_ActiveConfigPasted becomes True after a paste event. It should also confirm that the DropDown and package-status handlers return early without side effects when Unit is Nothing.